When the tube is squeezed past full or released below zero, the squish collider's height goes past its intended range: it shrinks below the minimum or grows beyond its original size. The blend shape already stays within range. The collider should stay within the same range, so physics matches the visible mesh.

Inside the block guarded by `smr.GetBlendShapeWeight(0) < 100`, the collider's Y scale comes from remapping `squeezeAmount` from the 100..0 range onto `_minColliderY`..`colliderOrigScale.y`. The blend shape weight set just after it clamps `squeezeAmount` to 0..100, but the remap takes the raw value. If `ExtensionMethods.Remap` is a plain linear map, which seems likely, a `squeezeAmount` outside 0..100 extrapolates. Above 100 the collider goes thinner than `_minColliderY`. Below 0 it grows taller than `colliderOrigScale.y`. The collider then stops matching the mesh.

The smallest consistent fix is to feed the remap the same `Mathf.Clamp(squeezeAmount, 0.0f, 100.0f)` that the blend shape already uses. I could also clamp the remap's output, or clamp `squeezeAmount` once where it is computed. But changing `squeezeAmount` itself might affect the strand-length logic further down, which I haven't checked. A test should drive `squeezeAmount` above 100 and below 0 and check that the collider's Y stays between `_minColliderY` and `colliderOrigScale.y`.